Several UI test classes carry their own private copy of the same recursive helper. It walks a Xamarin.Forms element and all its logical children so tests can find buttons, entries, labels and similar controls. One test class uses a differently named Find<T> wrapper for the same walk. These copies can drift apart, and every new test class has to paste the helper in again. The goal is for all test classes to share one tree-walking helper through the common test harness. Test behaviour stays exactly as it is today.

Right now this test class has a private static All(Element root). It returns the root followed by a recursive SelectMany over ((IElementController)root).LogicalChildren. Most lookups in the class depend on it: the "Create a group" button on the wallet page, the SfComboBox and the Entry on the create-group page, the Group-bound Frame whose tap command gets executed, and the Picker on ClaimStepTwoPage. Labels(root) also builds on it, keeping only visible labels. Other test classes repeat the same two-line helper, and one of them has a Find<T> that does the same walk filtered by type.

The problem is duplication, not a bug. The helper exists several times with the same body, so any change to how the tree is walked has to be made everywhere. The Harness class is already shared by every test (Harness.OnMain, Harness.Until, Harness.Page<T>), so it is the natural home for the walk. I'll make All public static on Harness and delete the local copies.

I thought about keeping thin local wrappers that forward to Harness.All, so that existing call sites would compile unchanged. That would keep the indirection I'm trying to remove. It would also hide where the helper lives. Calling Harness.All(...) directly matches how the tests already call Harness.OnMain and friends. The Find<T> in the other class is the same walk followed by OfType<T>(), so I'll write those call sites as Harness.All(x).OfType<T>() and drop the extra name. Labels stays local to this class because it is a visibility filter only this file uses, but its body now calls Harness.All.

I need to keep the semantics identical. The walk has to stay pre-order, with the root first, over LogicalChildren and not the visual tree. Some call sites depend on that. One uses .First(...) on the Group-bound Frame. Another, in the speedy-pass levels test, takes .Last() on labels in a templated row, and that order-sensitive result must not change. Calls made on detached elements, such as a row built from ItemTemplate.CreateContent(), must still work, since the walk only needs logical children. Threading stays as it is: every call stays inside the same AndroidHost.OnMain, Harness.OnMain or Harness.Until callback as before. The old helper in this class was a plain static member of the class itself, so once it is gone, any call still using the bare name will fail to compile. That makes leftover call sites easy to catch. The other files that still need a look should be swept the same way.

This change adds no new behaviour, so no new test is needed. The check is that the existing suites still pass unchanged. The ones that most depend on the walk's order and coverage are the "Create a group" button check, group creation with the combo box, the group-frame tap, the claim picker, and the speedy-pass price rows. If any of these shifts, the shared All differs from the old copies.